In the settings-folder lookup, the fallback to the LocalApplicationData folder keeps its write-permission object in a variable named `perm2`. The name says nothing about what it checks, which makes the fallback path harder to read. Give it a descriptive name without changing behaviour.

When the first choice of settings folder can't be used, the code falls back to LocalApplicationData. The comment says this covers Vista in UAC mode, where we may not be allowed to save in ProgramData. The code builds a FileIOPermission for write access to that folder and calls Demand on it inside a try. If the demand succeeds, it combines the folder with SETTINGS_FOLDER and creates the directory. The permission variable is called `perm2`, which only hints that it is a second attempt. A reader has to work out that it guards writing to the local application data folder.

I'll rename it to `localWritePermission` and update the single Demand call that uses it. Nothing else refers to it, so no other code needs to change. The folder, the access flag and the try block stay exactly as they are, so behaviour is unchanged. Because it is a pure rename, a successful build is enough, and existing tests of the fallback path should pass as they do now.